In the random tree-placement routine, the variable called minimumY actually ends up holding the top edge of the polygon's envelope: it starts as MinY and then has the height added. The name contradicts its value, which makes the point-in-polygon check hard to read and easy to break. The code should say plainly what it means, with no change in behaviour.

The routine picks a random offset p within the width and height of the polygon's envelope. It then asks VisualForestManager.CurrentPolygon whether the world point at minimumX + p.X, minimumY - p.Y lies inside. Before that check, minimumY is set to EnvelopeInternal.MinY and then increased by EnvelopeInternal.Height. So it is really the envelope's top, and p.Y is measured downward from there. Anyone reading "minimumY - p.Y" would expect a point below the envelope. I will read EnvelopeInternal.MaxY directly into a variable named maximumY and subtract p.Y from that. MinY plus Height equals MaxY, so the only possible difference is floating-point rounding in that sum, and reading MaxY avoids it.

Nothing else should change. The centre fallback still returns half the width and height. The loop conditions and the getDistanceToClosestTree spacing test stay the same. p remains in local envelope coordinates. A useful test uses a polygon whose envelope is not at the origin and checks two things: every returned p maps, through MinX + p.X and MaxY - p.Y, to a point inside the polygon, and no two trees are closer than dist.